The settings alert "شروط الوصل" (receipt terms) still reports as missing even after the user has entered receipt terms through the dedicated receipt-terms settings area. It only goes away when a rule whose category contains "وصل" is added. The alert should clear when receipt terms exist in either place, so users are not nagged about a step they already did.

Right now alert 5 in the settings group fires whenever `rules` has no record whose `category` contains "وصل". Receipt terms can probably also be stored as their own record set under the key "internal-rules:شروط الوصل" in the local store. When the user fills that in instead, `rules` still has nothing matching, so the alert stays at 1 even though the terms exist. I want the alert to count as satisfied by either source. So it should fire only when `rules` has no matching category and `store.GetRecords("internal-rules:شروط الوصل")` is also empty.

I leave alert 4, the internal-rules check, as it is, because it deals with the non-receipt categories. I also keep the existing `rules` check and do not replace it, because older data may still hold receipt terms as categorized rules. I should still confirm that this key is the one the receipt-terms editor actually writes to, and that `GetRecords` returns an empty collection for an unknown key rather than null. A test should check three cases: the alert is 0 when only the dedicated store has records, 0 when only a categorized rule exists, and 1 when both sources are empty.